Each run of the phone example creates a fresh, uniquely named data folder under the system temp directory and never removes it. The test fixture does the same with its data folder. Repeated runs therefore pile up stale folders in temp. Both should clean up after themselves on exit.

Main builds a temp path with a new Guid and passes it straight to Start.Boot, so the path is never stored. After the read loop ends on "quit" or end of input, it calls Phone.Shutdown and returns. Because every run uses a new Guid, each one leaves its own folder behind and nothing reuses or removes them. The fixture's Dispose has the same gap: it shuts the phone down but leaves _data in place.

I'll keep the path in a local, dataFolder, and delete it recursively after Phone.Shutdown. Deleting only after shutdown matters, because the phone may still hold files open until then. I'll catch IOException and ignore it, so a locked or already missing folder doesn't turn a clean exit into a crash. Cleanup is best effort, not something worth failing over. I won't catch other exceptions such as UnauthorizedAccessException, since those point to a different problem. I'm not wrapping the loop in try/finally, so an exception escaping the loop still leaves the folder behind. I accept that for an example program. The fixture's Dispose gets the same best-effort delete. A test could check that the data folder no longer exists once the fixture is disposed.